Chart trading pads registered by plugins do nothing today. A template never stores its provider, sub-id or parameters, so it cannot create a pad, and every template compares equal to every other. Pads should be creatable from their templates, and templates should stay distinguishable.

Right now ChartTradingPadTemplate's constructor keeps only registrationParameters. Provider, SubId and Parameters are never assigned, so they stay null or default. CreatePad returns null. Equals always returns true and GetHashCode always returns 0, so any collection that removes or looks up a template treats all templates as one. To fix it, I set Parameters, Provider and SubId from the registration parameters. CreatePad then hands off to Provider.CreateTradingPad with SubId, the chart and the state. I could make the template build pads itself, but the provider owns pad construction, so it should stay there.

Equality is the other piece. Two templates are equal when they share the same Provider, compared by reference, and the same SubId. That lets the registry replace a provider's earlier registration of the same sub-id: it removes, then adds. The registry also orders templates by Parameters.Order, which needs Parameters set. GetHashCode has to match Equals and tolerate a null Provider. A test should cover several things: re-registering the same provider and sub-id gives one template, different sub-ids give two, and CreatePad reaches the provider with the right sub-id.